The J10 test, which checks that shots kill an enemy and break a prop that drops a weapon, builds its breakable crate by hand. It creates the object, sets the layer, health, break effects and drop settings itself. The same file already has a shared crate helper that builds this kind of crate. This duplication means the two setups can drift apart, and a later change to how crates are built would not reach J10. J10 should set up its crate the same way as the other crate tests, with its checks unchanged.

Today J10_ShotsKillEnemiesAndBreakPropsThatDropWeapons makes a "Crate" with a BoxCollider2D and a Misc component. It puts it on Scenes.MiscLayer at (2, 0, 0) and sets health to 1. It wires go and hit to the WeaponBox explosion, takes the first entry of randomWeaponList as the weapon, and turns on dropWeapon with chanceToDropWeaponEasy at 100. The static Crate(Vector3 at, Vector2 size) helper sits right below it. Its comment says it builds a crate that breaks into the weapon box's explosion and always drops a pickup, and it ends by setting dropWeapon and chanceToDropWeaponEasy to 100 before returning the Misc. So J10 is duplicating what the helper is there to do.

I'll have J10 call Crate at (2, 0, 0) with a 1×1 size and take the gameObject of the returned Misc as the prop. I'll also move the test below the helper so readers meet the helper first. I'm not extending the helper or adding another one, because its signature already covers position and size. I pass 1×1 because a BoxCollider2D added with default settings is probably that size, so the shot should hit the same area as before. I still need to check that the helper gives health 1 (or something a single burst of shots breaks), uses the Misc layer, and picks a weapon that spawns as "Pickup(Clone)". The old code set all three by hand, and the assertions depend on them.

The rest of J10 stays the same. It spawns a Runner at (5, 0, 0), holds "L", and waits until an "Impact(Clone)" appears. Then it waits until both the runner and the prop are destroyed, checks that a "Pickup(Clone)" exists, and expects Host.errors to be empty. If the helper's crate behaves like the hand-built one, the test should pass unchanged.